The car service order card has a History (Povijest) button that should show the items of the same vehicle's other service orders. Nothing in the service test suite exercises it today. A regression could go unnoticed: the list could leak orders from another vehicle, drop items, show wrong counts or labels, or raise an unexpected message. I want automated coverage that opens a vehicle's newer car order, opens its history, and confirms that it lists exactly the older order's items, each with its order label and quantity, and nothing from other vehicles.

The tests in this class drive real forms. WhileOpen answers a card or picker that a step opens. MessagesOf collects any message boxes and answers them with m_sAccept. Safe wraps a form callback so exceptions land in m_lErrors. The class summary lists every flow covered, from normatives through the production work order made from a seller order. The car order's history is not on that list, and no test presses btnHistory on frm_SER_ServisniNalog_AUTO. I will add a test at the end of the class and extend the summary sentence with "the car order's history", so the doc comment still matches what is covered.

For data, two vehicles are enough to show the filter works. I insert them straight into VOZILA with registrations tagged by m_sTag, which is cheaper than going through a vehicle editor that is not under test here. Then I create three SER_Nalog objects with TIP_ID = 2, which I take to be the car order type. They go to vehicle A, vehicle B and vehicle A, in that order, so the third one is the vehicle's newer order. Items go into SERVISNINALOZI_ARTIKLI with one insert: "Ulje" ×4 and "Filtar" ×1 on the first order, "Guma" ×2 on the other vehicle's order. All three point at one article made by NewArticle. The descriptions differ from the article name, so the grid's ART_NAZIV column probably shows the item's own description. The assertion on "Ulje" and "Filtar" will confirm that.

The UI flow opens the third order through ShowServisniNalogDetail inside WhileOpen for the car card. It presses btnHistory, and WhileOpen for frm_ITEM_GRID reads grdItems. For each row I record the SN_LABEL, ART_NAZIV and SNA_COUNT cells as one string. Then the grid form and the card both close, the card through its btnClose. Counting each WhileOpen as exactly 1 makes sure the button really opens one grid and does not silently do nothing.

The expected rows use the first order's BROJNALOGA, reloaded through New SER_Nalog, rather than a label I build myself. That keeps the test independent of how order numbers are formatted. I compare the exact sequence, which pins three things. The other vehicle's "Guma" must be absent. Both items of the older order must be present with their counts. And the row order must follow item insertion. If the history query sorts differently, the sequence may need adjusting once I see the real order. Even so, an exact comparison catches more than a set check would.

One edge I leave open on purpose: the current order has no items, so the test says nothing about whether the history includes or excludes the open order itself. It only pins that other vehicles' orders stay out. Messages are handled strictly. m_lErrors must be empty, and anything MessagesOf caught other than m_sAccept fails the test. That way a warning or error box raised while loading the history cannot pass unnoticed.

Nothing outside the test file should need to change for this. I am relying on existing helpers: Exec, NewArticle, C, Press, ShowServisniNalogDetail and the SER_Nalog Insert and constructor. If the history view turns out not to expose the SN_LABEL, ART_NAZIV or SNA_COUNT columns under those keys, the test will show it at once. Then I will have to decide whether the column names or the expectation is wrong.